When GetFiscalModuleImplementation is called with a client ID that the fiscal module cache does not know, it currently fails with a null reference error. Callers expect a simple false in that case, the same as when the module is of the wrong type.

Right now GetFiscalModuleImplementation calls FiscalModuleCache.GetTrustedFiscalModule(clientId, "", "", false) and reads .ModulImplementation straight off the result before doing the "as TFiscalModuleImplementation" cast. The cast already covers a type mismatch by yielding null, and the method then returns false. An unknown client is not covered, though. If GetTrustedFiscalModule returns null for a client it does not have, the member access throws a NullReferenceException. The doc comment even says that a failure to find the module "comes from GetTrustedFiscalModule". I could keep that contract and make GetTrustedFiscalModule throw a meaningful exception. But callers use the bool result as a Try-style check, so it is more consistent to treat a missing client like a type mismatch.

The smallest fix is a null-conditional access, ?.ModulImplementation. Both cases then end up as a null modulImplementation and a false return, and the existing if branch stays unchanged. The summary and inline comment need to say that unknown clients now return false. I still need to check whether GetTrustedFiscalModule really returns null for unknown clients rather than throwing, and whether callers expect an exception. Tests should cover three cases: an unknown clientId returns false without throwing, a known client with a mismatched type returns false, and a matching type returns true with the implementation set.